Sale inquiry printing and numbering ignore the inquiry prefix. Printing inquiry 1 also picks up inquiry 1 saved under a different prefix, so another inquiry's party lands on the printout. A company name containing an apostrophe, such as "SHAH'S TRADING", breaks the print. When adding an inquiry, a number already used under one prefix is refused as "This number alreay Exists" even under a different prefix. Each prefix should have its own number series, in printing and in the duplicate check, and company names should print exactly as entered.

GetPrintTable builds its SELECT by concatenating GlobalVars company fields, gcCompName among them, directly into quoted SQL literals. An apostrophe in any of them ends the literal early, and the print query fails. The method already takes cInvChr, but the inquiry print apparently still selects by number range alone. So a second SaleInqMst row with OrdNo 1 under prefix 'X' gets printed alongside the one the user asked for. The duplicate-number check on txtOrdNo probably matches on OrdNo only, which is why a prefix of its own does not free the number.

I will pass the company values to the query as parameters instead of doubling quotes by hand. The SELECT has many of these fields, and parameters keep every one of them as plain text whatever it contains. The date columns go through convert with formatted dates and can stay as they are. I also need to look at the WHERE clause so it restricts to the requested OrdChr, and at the txtOrdNo validation so it compares OrdChr together with OrdNo.

The test has to cover both directions. I insert a competing inquiry 'X'/1 whose account, probably AccId 4, is PUNE ROADWAYS. Then I set gcCompName to "SHAH'S TRADING" around the PDF print and restore it in a finally block, so later tests are unaffected. The PDF must contain RAVI TRANSPORT and the apostrophe name, and must not contain PUNE ROADWAYS. On Add, number 1 with the default prefix is still refused. With txtOrdChr set to "Y", the same number raises no dialog. The existing financial-year date check follows unchanged.